The pipe-segment parameter holder used by the report code stores its values in single-letter fields named A, a, B, b, C, c and D. These differ only by case, and you can only tell which is flow, diameter or velocity by checking the doc comment or the code that fills them. Readers of the report, export and limit-check code keep having to look this up, and mixing up B with b is an easy mistake. The fields should have descriptive names so each use reads for itself. Behaviour and output must not change.

ApproachParameters holds seven doubles. The setter fills them like this: A is accumulated flow, a is declared flow, B is design flow, b is diameter in metres, C is length in metres, c is unit head loss and D is velocity. In this file, the above-limit check compares segment.D against Owner.extentY plus a 1e-09 margin. The filter tests segment.A <= 0. The two summary lines format A and a to 2 places, then B to 3, b*1000 to 1 and D to 2. All of these read correctly only if you already know the letter mapping.

I'll rename the fields after what they hold: accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity. Then I'll update every reader. The alternative is to keep the letters and add more comments. That leaves the case-only collisions (B/b, C/c) in place, so it doesn't fix the actual hazard. The letter list in the doc comment becomes redundant, and I can cut it down to the units, which the names don't carry.

This is a mechanical rename. The 1e-09 margin, the rounding digits, the *1000 conversion to millimetres and the alj kind test all stay as they are. The other users have to change with it: the setter that fills the fields, the XML parameter writer, the cell totals keyed on rounded diameter, the segment merging, the limit checks and the flow initialiser. I also need to update comments that mention b or C so they stop naming fields that no longer exist. The compiler will catch any reader I miss. A test should confirm that the report strings and exported values for a sample network come out exactly as they do today.